The unlock panel code in RoomsAndWardrobe that fills the three "newly unlocked" slots is cluttered with redundant conversions. Item names and the category string are already text, yet each assignment converts them to a string again. That adds noise across many near-identical blocks and makes it harder to see which values really need converting. I'd like these spots tidied so that only genuine conversions remain. The panel must show the same names and record the same category IDs in VariablesManager, for parrots and for every other item list. A similar tidy-up of over-parenthesised arithmetic elsewhere fits with this.

The method in RoomsAndWardrobe fills up to three unlock slots, icon1 through icon3 with name1 through name3. There is one branch for parrots and a generic branch driven by a list, an icon name and a category string. Each slot sets the icon sprite from a child of references and writes the item's name into the Text label. It then records unlockedItemID and categoryID on VariablesManager. The parrot branch hardcodes the category as "Parrot". The generic branch uses the item's own category when category is empty, and the passed-in category otherwise.

Every name assignment calls ToString() on parrots[i].name or list[i].name. The non-empty category path calls category.ToString(). These are all strings already. The label's text property is a string, and assigning name to it directly will only compile because name is one. The category parameter is compared with Equals("") and stored in a string field, so it is a string too. Calling ToString() on a string just returns the same instance. The calls do nothing except make the code read as though a conversion happens. The same kind of noise appears in VariablesManager, where the level reward is computed as 50 + ((level) * 5). The parentheses add nothing there, because multiplication already binds tighter than addition.

I will drop ToString() only where the value is already a string. That covers the six name assignments and the three category assignments in the else path. I am deliberately keeping list[i].category.ToString() in the empty-category path. I can't be sure the per-item category field is a string, and it is probably an enum or similar type, so that conversion may be real. Removing it blindly could break compilation or change the stored text. Extracting a helper for the three near-identical slot blocks would be a bigger refactor. That is a separate concern, and I don't want to mix it into a behaviour-neutral cleanup.

One edge case differs. With ToString(), a null name or category would throw a NullReferenceException at that line. Without it, null is assigned through silently. For the label, Unity's Text probably renders null as empty. For categoryID1 through categoryID3, a null would now be stored instead of stopping there. Category can't be null on that path, because category.Equals("") has already been called on it earlier in the same branch. For names, I should check how parrots and the other lists are populated. If names are always set, this changes nothing in practice. If not, a missing name now shows as a blank label instead of throwing.

Nothing else has to change in step. Callers of this method and readers of VariablesManager.categoryID1 through categoryID3 and unlockedItemID1 through unlockedItemID3 get identical values for non-null data. The VariablesManager reward expression keeps its meaning, and its comment's example still holds: level 3 pays 50 + 3*5 = 65. A quick search for other string.ToString() calls in the file is worthwhile, but I'll keep this pass limited to the assignments in these blocks.

A test should pin down that unlocking a parrot fills the right slot with the parrot's name and sets the matching categoryID to "Parrot". For a generic list with an explicit category, the stored categoryID should equal that category. With an empty category, it should equal the item's own category rendered as text. For the reward, level 3 should still add 65 coins.